In the Mexico site-effects setup, the hydrometeorological hazards (wind and flood) should get the transfer-function-only grid with no site period. Today only the old `Hidro` hazard value gets it, so wind and flood data probably get the seismic site-effects grid instead.

Right now the `Select Case Amen` in the Mexico class sends only `TipoAmenaza.Hidro` to `MallaSimple`. Every other hazard goes to `MallaEfectosSitioSismo`. Elsewhere the hazard enum is being reworked: `VientoTropical` becomes `Viento` in `CEvaluacion`, and the hydrometeorological model is now expressed through the concrete hazards `Viento` and `Inundación`, not a single `Hidro` tag. If the enum values change like that, a grid loaded for wind or flood would probably fall through to `Case Else` and be read as a seismic grid with a site period. That would be wrong.

I'll list `Viento` and `Inundación` together in one `Case`. That is simpler than keeping `Hidro` and mapping wind and flood to it somewhere upstream. I still need to check whether `Hidro` stays in the enum or has other users, and whether any other `Select Case` on the hazard type needs the same fix. A test should load a site-effects grid for each of wind and flood and confirm it is a `MallaSimple`, and confirm an earthquake grid is still a `MallaEfectosSitioSismo`.